The job file service's current job goes stale: it still holds whatever was last opened or saved, not the job the user now has on screen. Callers need the current job to match what a save would write at that moment.

Right now `CurrentJobFile` is a stored property with a private setter. It is assigned only in two places: when a job finishes loading and when a save succeeds. Any edit made after that is not reflected, so anything reading it sees old content. Caching and patching the field on every change would mean hooking every place the label, cassette or options can change, and it would be easy to miss one. I am making the property a getter that builds the job from current state through `BuildJobFile(JobFileFullPath)`, the same path a save uses. Then both setter assignments go away.

This has a knock-on effect in the test for opening a broken job file. That test captures the open job and asserts `Assert.Same` against it after the failed load. A computed property returns a fresh object on each read, so reference identity no longer means anything. I am dropping that capture and that assertion. The test still has to pin down the real guarantees: no loading or loaded events fire, loading is not left in progress, `JobFileFullPath` is unchanged, and the dirty flag stays false.